Several test fixtures build their obstacle, tool and part meshes by calling a box helper that lives on the collision test class. Tests for IK, joint testing, collision checking, trajectory validation, placement and path planning all go through that one class for a generic geometry builder. That couples unrelated suites to it, and if it moves or changes they all break. I'd like these tests to build boxes through a shared helper they can call directly, keeping the same coordinates and the same behaviour. No test should have to reach into another test class just for plain geometry.

Today the component tests in this file build every box mesh through CollisionTests.Box. That covers the tool mesh on CreateToolComponent, the IK obstacles, the joint-tester obstacle, and the obstacles for CollisionCheckComponent and ValidateTrajectoryComponent. The tests beside it do the same, placement and planning alike. They already call shared helpers like Set, Wire, Out, Urdf and Robot without a class prefix, so those probably come from a common base or a static using. Box is the odd one out: its qualifier ties this file to the collision test class for nothing more than making an axis-aligned box from two corners.

I plan to make Box available the same way the other helpers are, probably by moving it into the shared helper that already supplies Set and Wire. Then every call site here drops the CollisionTests. qualifier. I could leave the qualifier and just accept the coupling. I could also add a private Box to each test class, but that copies one helper into several places. Since the other files stop qualifying Box in the same way, one shared definition fits best. CollisionTests.RobotFile still gets called with a prefix elsewhere, so I won't touch that in this pass.

The main risk is ambiguity or a change in meaning. If CollisionTests still has its own Box and also inherits or imports the shared one, the name may clash, so I need to check how CollisionTests itself ends up reaching it. The argument order has to stay exactly minX, minY, minZ, maxX, maxY, maxZ, or every obstacle quietly shifts. Take the IK test's second obstacle spanning 480 to 520 in X and 170 to 200 in Z. With the order swapped, the test would pass or fail for the wrong reason. The helper should also build a closed mesh the way the old one did, because the collision scene and the tool mesh depend on that.

No new test is needed, since this only moves code. The proof is that the existing tests compile and give the same results as before. That includes the KUKA collision-check and trajectory-validation cases, the joint-tester elbow-past-limit case, and the IK-with-obstacles case, all against the same boxes.